The tool reports "Restore Point Is Being Created!" even when Windows refuses the request. Enabling System Restore on the drive or creating the restore point can fail without raising an exception. WMI instead signals the failure through the method's return value, which the program never looks at. Users are told a restore point exists when it may not, and they could rely on it before making risky changes. A failure in either the enable step or the create step should be reported through the existing error output, and no success message should be printed.

Both branches of the program, the one using a default description and the one using args[0], call InvokeMethod for "Enable" and then "CreateRestorePoint" on the SystemRestore class in root\default. The result of each call is discarded. The only error path is the catch block around each branch. That block fires only when an exception is thrown, such as an access or connection problem. A WMI method that runs and returns a nonzero ReturnValue, such as "service disabled" or "frequency limit reached", goes unnoticed, and the success line is printed regardless.

I'll keep the outparameters object that InvokeMethod returns and read its "ReturnValue". If it is nonzero, I throw an InvalidOperationException so control lands in the existing catch. That reuses the error line already printed there, instead of adding a second message path with its own wording. The catch is a bare catch, so the exception type doesn't matter for output. Checking after Enable matters too: if enabling fails, attempting CreateRestorePoint is pointless. The check has to go in all four places, two calls in each branch, and I'll add a short comment at the first one explaining the convention.

ReturnValue for these methods is a uint32, so casting to uint should unbox correctly. If it ever came back null or as another type, the cast would throw and still reach the catch, which is acceptable. The success message stays where it is, after both checks. A test, probably manual or with a mocked WMI layer, should confirm three things: a nonzero return from Enable prints the error and skips creation, a nonzero return from CreateRestorePoint prints the error and no success line, and zero from both still prints the success message.